When a start press is refused because the selected mode has no attempts left, the start button stops responding for the rest of the session, even after the player changes selection. A refused press should be given back, just as it already is for a locked stage.

StartGame increments startgamecount and only acts when the count equals 1, so every later press is ignored and a scene is never loaded twice. The comment says a locked stage already hands the press back. The refusal branches inside the mode checks, including the ChallengeModel one, do not. When the condition there fails, they only log "语法错误或者作弊" and leave startgamecount at 1. That guard blocks every later press, so the button is dead until the panel is rebuilt.

The fix is to reset startgamecount to 0 in each of those else branches. That matches how the locked-stage case is probably handled, and it keeps the guard intact for the success path. I prefer this over dropping the counter or resetting it at the top, because double loads must still be blocked. The comment needs to mention the new refusal case. A test should cover two cases. First, a refused press in either mode followed by a valid press, which should load the scene. Second, two rapid valid presses, which should still load only once.